If the player pauses and goes Home while the score counter is still rolling, stale digits reappear on the HUD counter behind the intro screen. The counter should stay blank once the run is abandoned, however mid-animation the roll was. A leftover score looks broken.

CounterDigit.setDigit swaps Plane0's texture to the requested glyph and resets the plane alphas. It does nothing about a roll that is already animating. If Home resets the counter mid-roll, the running animation still has TimeLeft above zero and DigitsGroup partly rotated. When it finishes, its rollOver probably puts the old glyph back, so the blanked counter fills up again. The cleanest fix is for setDigit itself to cancel any roll in progress: zero TimeLeft and set DigitsGroup's rotation back to identity. Then any direct set wins over a pending animation. I prefer this to special-casing the Home path, because every caller that sets a digit wants that. I still need to check that zeroing TimeLeft really stops rollOver from firing.

The test extends the pause scenario. It starts an easy game, flies until a ColumnsPass sound so the score is rolling, then pauses, taps Home and waits. It asserts that the intro VersionTag still reads "1.1" and that DialogHUD/Counter is empty. It also keeps the check that no exception is logged.